The method that fills a DataSet from a select command ignores any transaction the caller has already begun. The query runs outside that transaction, and the shared connection is closed in the finally block, which breaks the open transaction. Selects made inside a transaction should join it and leave the connection open until the caller commits or rolls back.

Right now this method builds a data adapter for the connection type, sets its SelectCommand, fills the DataSet, and always calls DatabaseConnectionManager.Instance.CloseConnection(connectionType) in finally. The class already tracks localTransactionInProgress and networkTransactionInProgress, but this path never reads them. Two things go wrong during a transaction. First, the command has no Transaction set, so ADO.NET providers will probably reject it or run it outside the transaction. Second, closing the connection pulls the connection out from under the pending commit or rollback.

So before handing selectCommand to the adapter, I assign it the transaction that matches connectionType: the local one for Local, the network one for Network. In finally I close the connection only when no transaction is open for that connection type. That way an open network transaction does not keep a local connection open. I'm choosing this over always leaving the connection open, because callers that are not in a transaction still expect the connection to be released. The check uses connectionType, so only the matching field matters. Other query methods in the class probably need the same treatment, and that still needs a look.

Tests should cover these cases. A select run inside a local transaction sees rows written earlier in that same transaction. The connection stays open after the select and is closed after commit or rollback. Without a transaction, the connection is still closed after each call.